Test scenes can only set private serialized fields through the Inspect helper. Public fields that the Unity inspector also shows cannot be set that way. New component tests need Inspect to set any field a designer could set, public or private.

Scenes.Inspect currently looks the field up by name with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue on the result. For a public field such as a component's agent, or a tuning field the zombie AIs may declare public, GetField returns null, and the call fails with a NullReferenceException instead of assigning the value. The new component tests probably rely on setting these inspector values uniformly. One example is the Zombie<T> helper, which sets "agent" and then a list of tuning fields on ZombieV2 and V3.

The smallest fix is to add BindingFlags.Public to the same lookup. That keeps one helper that mirrors what the inspector can reach, and callers don't need to know each field's visibility or write direct assignments. I also update the doc comment so it no longer says private only. A test should set both a public and a private field through Inspect and check that each one takes the value.